Several actions in this DNN API controller pull the current DNN user out of the HTTP context into a local variable named `us`. The name is cryptic: readers of the school list, STEM required courses and PDF output/email paths have to stop and work out what it refers to. I want this local given a clear, descriptive name everywhere it appears in the controller, so the code reads naturally and the next person touching these methods isn't tripped up. Behaviour must not change at all: same districts, same headers, same emails and return values.

In each of these actions the code reads the `MS_HttpContext` entry from `Request.Properties`, casts it to `HttpContextWrapper`, and takes `Items["UserInfo"]` as a `UserInfo` stored in a local called `us`. That local is then used in a few ways. It parses `Profile["DistrictId"]` into `districtId`, which goes to `repo.GetAllSchools` or `repo.GetSTEMRequiredCourses`. In the PDF output action it supplies `DisplayName` for the header HTML, guards the email branch through `Email != null`, gives the recipient for `Mail.SendEmail`, and becomes the return value. Nothing is wrong functionally. The name `us` just says nothing, and it could even be misread as a plural pronoun.

I'm renaming the local to `user`, which matches the type and what it holds. I considered going further and pulling the repeated context-and-cast sequence into a shared helper. That sequence appears at least three times, and that duplication is the pattern a cleanup would naturally pull out. I'm holding back because that would be a structural change with its own risk to the null-handling and cast behaviour. The goal here is readability with zero behaviour change, so a pure rename keeps it reviewable at a glance.

The rename is purely lexical, so I only need to catch every use inside each method. A missed one would fail to compile rather than misbehave. I also have to check that no other local or field named `user` is already in scope in these methods. The PDF action calls `this.GetUserClick`, which is a method and not a variable, so it shouldn't clash, but I'll confirm nothing else in those scopes is called `user`. The behaviour around a missing `UserInfo` item or a non-numeric `DistrictId` stays the same: `int.TryParse` still leaves `districtId` at 0 on failure, and a null user would still throw exactly where it did before. I'm not touching any of that here.

No other files need changes, since these are method locals. Existing tests, if any cover these endpoints, should pass unchanged. If I add coverage, it should pin down the observable results. The district id from the profile should be the one passed to the repository, the PDF header should contain the user's display name, and the email branch should return the user's email when `EmailPdf` is set and an email exists.